Several comments around the background worker and progress bar, and one on the window-lookup substring test, describe behaviour the code doesn't have. They warn about duplicate handlers and explain the progress maximum and window matching wrongly. They should describe what actually happens so maintainers aren't misled.

In the query-results setup, the comment says that calling the method again subscribes DoWork, ProgressChanged and RunWorkerCompleted once more on bw. As I read the completion path, `finished` replaces bw with a fresh worker after each run, so every worker carries each handler once. I'll confirm that before rewording. The comment on `progressBar1.Maximum` says the count minus one matches one step per record minus the first. But the worker's first progress report seems to set the maximum to the record count before any step counts, so the assignment here is only a placeholder value.

The window-lookup comment in the other file claims "specInfo" also matches "specElementInfo" or "specLocationInfo". That is false: `Contains` needs a contiguous substring, and neither name contains "specInfo". I'm only rewriting comments and leaving code alone. A test could pin that a second run fires each handler once, and that the first report sets the maximum.